The notification platform interface declares a string variant of the current start notification id that nothing needs. It also gives RemoveAll a default for clearExisting. The interface should be trimmed so every platform implementation only provides the members callers really use, and so callers state clearExisting explicitly.

The interface inside MIVEFEN.Notifications declares GetCurrentStartNotifIdString next to GetCurrentStartNotifId. The string form looks redundant, since a caller can probably turn the int into text itself. Each platform implementation still has to supply it. RemoveAll(bool clearExisting = true) carries a default on the interface. In C# a default on an interface parameter only applies to calls made through the interface type, so callers on the concrete class can behave differently. I drop the string getter rather than keep both, and I make clearExisting required so each call site states its choice.

Other files need a look. Every class implementing the interface has to lose, or stop relying on, GetCurrentStartNotifIdString. Any calls to it need to switch to the int version. Any call that wrote RemoveAll() with no argument must now pass true, the old default, or the build fails. A test should confirm that RemoveAll(true) and RemoveAll(false) behave as they did before.